When an external export process writes a lot to both stdout and stderr, the export can hang indefinitely. When it reports errors, the spool is marked as failed but the method still carries on as if it had succeeded. Exports must never hang, and failures must be reported to the caller as failures.

Right now the code starts the process and reads StandardOutput to the end, and only then reads StandardError. If the child fills the stderr pipe buffer while we are still blocked on stdout, the child waits for us and we wait for the child, so the two deadlock. The fix I'd take is to start reading stderr asynchronously before the synchronous stdout read and then take its result afterwards. The other option, async event handlers on both streams, would be more rework for no real gain. WaitForExit stays after both reads, so its ordering doesn't change.

The second problem is in the error branch. It sets ExportStatus to Error on the spool or SubSpoolElement, then falls through past the if/else and ends up looking like success. I'll return false there. Callers of this method probably need checking to confirm they handle false. A test should drive a child that writes heavily to both streams and confirm the method finishes. It should also confirm that any stderr output gives false along with the Error status.